The per-object state description in the Game class leaves out most of what matters in the story scenes, the intro and the outro. For an audio source it gives only whether it is playing, paused or stopped and the clip name. It says nothing about the playback position or volume. It also reports nothing about the movie, the mixer level used by the typed text, or what a fader draws.

The description should cover these, so that checks and traces of the intro and outro can tell whether the movie, the sound, the fade and the volume are behaving correctly.

Today the describing method builds a list of parts for a GameObject from its Image, SpriteRenderer, Button and AudioSource and joins them with "; ". For audio it says playing, paused or stopped and gives the clip name or "-". The story scene now assembles a PlayMovie with its own AudioSource and a TextAppear with a mixer and typing sounds. The interesting state there is the sound's position, a volume below 1 (probably set by a fade), the movie's playing flag, the mixer's "MasterParam" in dB, and whatever a Fading component draws.

I extend the audio part only when it carries information. The time goes in as " at x.x s" only while the clip is playing, and the volume only when it is below 1, so the existing text for stopped or paused sources at full volume stays the same. All numbers use CultureInfo.InvariantCulture so the output does not vary by locale. That probably needs a System.Globalization using if the file lacks one.

The mixer part appears only when GetFloat succeeds, so an unset parameter adds nothing. PlayMovie assumes a non-null movie, which Story always assigns. For Fading I read GUI.drawn and GUI.color rather than the component itself, because the fade is drawn through GUI. GUI.drawn may be null, in which case the part says "draws nothing".

Tests should pin the exact formats: one decimal for time and dB, two for volume and alpha, and no time shown while stopped or paused.